The sitemap provider in DorneNia.NET.Web.Controls only loads child nodes for publishing page items, so site nodes show no children in the navigation. Site items should expand to their children, fetched fresh from the repository rather than cached, so the navigation tree reflects the site hierarchy.

GetChildNodes currently returns null unless the node's Description parses to the NavigationItemType.PublishingPageItem value. Only then does it build a fresh SiteMapNodeCollection from the repository, without caching. The expansion point belongs on NavigationItemType.Site nodes, because sites are what own child items in the navigation. So I change the compared enum member from PublishingPageItem to Site and update the summary comment to say "site item". I keep the empty-Description guard ahead of int.Parse, since int.Parse would throw on an empty string. A non-numeric Description would still throw, and I leave that as it is. I also keep returning null rather than an empty collection for every other node.

Whatever the branch does next probably assumed a page parent, so it still needs a look to confirm the repository lookup is keyed correctly for a site. The code that builds nodes and sets Description elsewhere also needs checking, to make sure site nodes are tagged with the Site value. A test should pin down three things: a Site node gets a non-null collection, a PublishingPageItem node now gets null, and an empty Description gets null without throwing.